The program's small dialogs each build the same message-plus-buttons layout by hand, and they have drifted apart. The Offset and luminance-calibration dialogs still show up in the taskbar, and the version dialog's OK button is not in a right-aligned button row. All of them should look and behave the same.

Right now the Offset dialog builds its own layout. It makes a label capped at 420 pixels wide and puts the OK button in a right-to-left FlowLayoutPanel. Both go into a one-column TableLayoutPanel with 10-pixel padding. The dialog then sets OK as both AcceptButton and CancelButton, a fixed border, no maximize or minimize box, and grow-and-shrink auto-sizing. It never sets ShowInTaskbar, so it appears in the taskbar, unlike the OK/Cancel dialogs. Several other dialogs repeat this block almost word for word, which is how they drifted. I'll move it into one static DialogLayout.arrange(form, title, content, buttons) helper.

The first button is the accept button and the last is the cancel button. With a single OK, Enter and Esc both still close this dialog with OK. I add the buttons to the row in reverse so Cancel or No stays rightmost, as it is now. StartPosition differs between dialogs, CenterParent here and CenterScreen elsewhere, so each dialog keeps setting it itself. A test should check that the Offset dialog returns OK on both Enter and Esc, is titled "Offset", and no longer shows in the taskbar.